Several behaviours in the binder and snapshot controller are wrong. When a report is exported, the save dialog's default extension comes from the format's name rather than from that format's file filter, so the two can disagree. Closing a snapshot removes the snapshot binder whenever one or no snapshot is listed, even if the one closed is not the one listed. When the layout is restored, every non-OpenBinder setting opens in a new window, so the first-tab path never runs. Handlers of the CreateSnapshot event cannot find the new snapshot in the list. Each of these should behave as intended.

I am looking at four separate defects in this controller. In the export method, `DefaultExt` is set from `format.ToString().ToLower()`, and `FilterIndex` is set from `(int)format + 1` into the `ReportExport.Filter` resource. The enum name of a `ReportExportType` value is not necessarily its file extension, so the dialog's filter and the extension it appends can disagree. The resource already lists one filter per format in enum order, so I want to take the extension from the matching filter's pattern instead. I can split the filter on '|', pick element `(int)format * 2 + 1`, take the first ';'-separated pattern and trim its leading '*' and '.'. I do this after `Filter` is assigned. It assumes every format has a pattern pair in the resource; a short resource would throw, so the resource still needs a look for every enum value.

In `UnloadDeleteSnapshot`, the binder is unloaded whenever `snapshotList.Count <= 1`. That condition is also true when the list is empty, or when the one snapshot left is a different one from `CurrentSnapshot`. In those cases the binder disappears while a snapshot may still need it, or disappears without cause. The fix is to also require that the list contains `snapName`. Together with the count check, this means the snapshot being closed really is the last one before `Remove`. I keep `<= 1` rather than `== 1` because it is harmless once `Contains` holds.

In the layout restore loop, `isFirstTabBinder` is set to true at the start of every iteration. The existing comment admits that this makes the `OpenBinderSpecificWindowAction` branch unreachable. The flag should be initialised once, to true, before the `foreach`, and it is probably cleared later in the loop after the first binder is placed. I will confirm that the clearing still happens where the rest of the loop expects it. Initialising at the declaration also keeps the variable definitely assigned once the per-iteration reset is gone.

In snapshot creation, `snapshotList.Add` runs after `ApplicationItemStatusEvent` is raised. Any handler that looks the new snapshot up, for example to show it as the current bookmark, does not find it. I will add the snapshot first and then raise the event. The `UserPrefsController.CreateSnapshot` call stays ahead of both. If a handler throws, the snapshot is now already listed, which I think is the more consistent state.

Tests should cover four things. First, for each export format, the dialog's `DefaultExt` should equal the first pattern of that format's filter entry. Second, closing a snapshot that is not in a one-entry list must leave the binder loaded, while closing the last listed snapshot unloads it. Third, restoring a layout with several non-OpenBinder settings should reach the first-tab path once. Fourth, a CreateSnapshot handler should be able to find the snapshot in the list when it is called.